The batch step action settings wrapper in the routing code only partly covers barcode options. Callers cannot read or set the "append to same batch" or "append to beginning" flags, the queue "no rename" flag, or audible feedback. They also cannot change the excluded patch type or the blank-page threshold, because both are read-only. Callers that configure a step need to change these settings, not just read them.

The class already exposes several barcode flags as bool properties. Each one goes through isSet and set on a long cast of a BatchDocumentActionSettingsFlagOption member, as BarcodeAppendEntireDocument does. I'm adding BarcodeAppendSameBatch and BarcodeAppendToBeginning the same way. BarcodeQueueNoRename and AudibleFeedback are odd: the values I need live on BatchDocumentAction (BarCodeQueueNoRename, BarcodeAudibleFeedback), not on the flag enum. They're cast to long and used as bit positions or masks like the others. I still need to confirm those enum values really match the intended flag bits and don't collide with the flag-option values. Otherwise two properties would quietly toggle the same bit.

The excluded patch type and the threshold both read from _settings.MiscSettings under ExcludePatchTypesKey and BlankPageThresholdKey. The threshold getter uses Convert.ToInt64 and falls back to 0L when the entry is missing. I'm giving each a setter that writes back to the same key, so a read finds the value. For the patch type, the getter returns the first listed type, so the setter stores PatchTypeToExcludeString(value). This replaces any existing list, which is an accepted narrowing. I need to check what that helper produces for Undefined, so that setting Undefined reads back as Undefined. Tests should round-trip each new bool (true, then false), the threshold including 0, and the patch type including Undefined.